Building a mask from a raster query gives a mask whose value array is one column and one row bigger than the raster it came from. Saving that mask as a grid also goes wrong: when the output layer does not exist yet, the cells that pass the query are not reliably given the requested value, and the cells that fail come out as 0.0 rather than no-data. A saved mask should have the same width and height as the source raster, with passing cells set to the chosen value and all other cells set to no-data.

In both query-to-mask paths, MapDisplayControl fills MaskRaster.RasterVals after declaring it as New Single(RasterWidth, RasterHeight). In VB those figures are upper bounds, not lengths, so the array gets one extra column and one extra row. The pixel loops only walk the bitmap's width and height, so the extra edge stays at 0.0. Any code that reads GetLength on the mask, or copies it whole, sees the wrong shape. The fix is to allocate with RasterWidth - 1 and RasterHeight - 1, which matches how the ReDim of the output layer is already written.

Saving has its own problem. When the named output layer is missing, it is cloned from MaskedRaster and its RasterVals are ReDim'd, which sets every cell to 0.0. The existing comment says such cells only change when OverwriteDestVals is true, because 0.0 is not the no-data value. So a save with OverwriteDestVals set to False probably leaves the whole grid at 0.0, and the mask has no effect. I could tell callers to pass True instead, but then the result depends on a flag that has nothing to do with a fresh layer. It is better to make a fresh layer start fully no-data, using the 1.70141E+38 fill, so the mask alone decides which cells take DestValue. The loop over RasterVals.Length converts the flat index into column and row with Mod and integer division by RasterWidth. This only matches the array because the array's first dimension is now exactly RasterWidth. When the output layer already exists, it is left as it is.

The old test used a single-row-style east ramp and only checked cell values along one row, so it never exposed the oversized array or the save path. I am replacing it with a 12 by 10 grid that holds column + 10 × row. The grid is not square and its values change along both axes, so swapped or shifted indices would show up.

The test should pin down several things. The mask must measure 12 by 10 after both the single-clause and the two-clause query. Spot cells should give no-data at (0,3), 0 at (1,3), and 0 at the far corner (11,9) for the ">" 30.5 query. After calling SaveMaskRaster(1, file, False) and reloading the file through SurfurLib, every cell must be 1 where 30.5 < value < 59.5 and no-data everywhere else.